The CSV reader that yields records from a file handles quoted fields that span several lines with its own quote-tracking loop. The single-record reader next to it does the same job separately. Two copies of the rule can drift apart, so the same file could be split differently depending on the path taken. Both should follow one shared rule.

Right now ReadCsvLines keeps a StringBuilder and an inQuotes flag. It reads physical lines, joins them with AppendLine, and flips inQuotes on each lone quote, skipping doubled quotes. It yields a record only once the quotes are balanced, and whatever is left at end of stream is yielded after the loop. ReadCsvRecord, just below it, starts from reader.ReadLine() and exists to read one record across continuation lines. Its old comment even points back to ReadCsvLines, so this logic is plainly duplicated. I want ReadCsvLines to call ReadCsvRecord inside its loop, keep the cancellation check, skip nulls, and yield each result. That drops the builder, the flag and the trailing flush.

One thing I still need to check is how ReadCsvRecord behaves when a quote is never closed before end of stream. The old loop always flushed that leftover text, and I want to keep that behaviour. I also need to confirm it joins lines with the same separator as before. Tests should cover a quoted field with embedded newlines, escaped double quotes, an unterminated quote at end of file, and plain single-line records.